Two small helpers in the Treehouse UI code hold their result in a temporary variable before returning it: the help-file path builder and the recursive named-ancestor lookup. The extra locals add noise. Each method should return its result directly, with behaviour unchanged.

TreehouseHelpFile joins SolidWorksHome, "\\lang\\", the resource language and "\\treehouse.chm" into a local named helpfile and then returns it. GetAncestorOfTypeWithName declares ret as null up front. It returns null when elt is null, returns elt when its type matches and its FrameworkElement name equals the given name, and otherwise stores the recursive call on VisualTreeHelper.GetParent(elt) in ret before returning ret. Neither local does anything else. The null given to ret at the start is never read, because every path either returns early or overwrites it.

I'll return the expressions directly and drop both locals. I'm keeping the null check, the type-and-name test and the recursion exactly as they are, including the cast to FrameworkElement. No callers or signatures change. Tests don't need new cases. Any existing checks on the help path string and on ancestor lookup (match found, no match walks to the root and returns null) should pass unchanged.